Several screens are incomplete when the scenes are assembled for a run without the editor. The main menu has no battle-history chart, no old score ranking, and no way to reach the developer test panel. The log-in path never receives the device id that names the guest account. The battle does not save itself after the server accepts its result, its result screen lacks the upgrade and buy-plane panels, and an XL run has no assistant picker. The scenes need these pieces so that the shop, battle and social flows can be driven end to end.

Today `Scenes` builds each scene from templates in code. The Load scene wires `LoadingScene`, adds the "Billing" result object, fills and activates the UI, and sends nothing to it. The Menu scene builds the menu, the play fill and the player head with its guides, then fills and hides. The Main scene builds `GameControl` and its helpers, the result screen, and the reward tips. Controllers that the game expects to find are missing from the Menu and Main scenes. Their references stay null, so any flow that touches them either fails or cannot be reached at all.

The cause in each case is that a component is never added, a field is never assigned, or a message is never sent. `AnalyzeController` needs `panel_menu`, `panel_analyze` and a `DrawMap` holding ten score points and eleven labels. `RankController` needs its panels and eight line objects, each with "No", "Name" and "Score" labels and "Sprite1" and "rank" sprites. `UIController.test` decides whether the menu loads the test panel, but nothing sets it outside the editor. The fix is a static `Scenes.Test` flag that a test turns on before loading the Menu, copied into `uic.test`. Inside the game, nothing in src opens the analyze and rank panels. They still have to exist, hidden over the menu, so that a test can open them the way the game's own code would.

For the log-in path, the device side normally calls UnitySendMessage on "Billing" with the device id. I can imitate that once the UI is active by sending "SetID" with `Environment.MachineName`. I use the null-conditional `GameObject.Find("Billing")?` so that a template without that object does not throw. I send after `ui.SetActive(true)` so the receiver is already awake.

In Main, I add `MessageHandler` to the game root, which saves the battle once FJSocket reports that the server took the result. The result screen gains `IntensifyController` and `BuyPlaneControl`. The XL run's assistant pick needs a `PanControl` under the UI named "assistantPanel", with eight head sprites and a `DragPan`. I assign it to `gc.loader.assistantPanel` because `StageLoader.SetAssistant` closes that object. The Hide call already lists `gc.loader.assistantPanel`, but nothing here assigns it, so I should check how Hide treats a null entry. The new intensify and buy-plane panels must start hidden too, like the rest of the result overlays.

Order matters for the score points. The arrays `scorePoints` and `labels` are only allocated before `Fill`, and `Fill` presumably fills their slots from the templates. `ScorePoint` components with their index can therefore only be added after `Fill`; before it the array entries would still be null. Adding the components in code is better than expecting them on the template, because only the code knows each point's index. The rank lines are different: they come from `Child` and get their labels straight away, so they can be built before `Fill`. Both new menu panels join the Hide list so the menu still opens as it does now.

Tests should cover each piece. The chart should open from the menu and place all ten indexed score points. With `Scenes.Test` set, the menu should show the test panel. A battle result should be saved once the server answers. The result screen should offer the upgrade and buy-plane panels. An XL sortie (mode 2) should show the assistant panel, and `SetAssistant` should close it. A guest log-in should pick up an id from the machine name. Every flow should run without "Error:" in the log.